The tab code no longer builds. The multi-row scroll button check switches on spin button kinds that the spin button enum does not have, and the VS2005 border helper is called through the instance. I want it to compile while keeping each button's enabled rule.

The switch on spinButtonType decides when a scroll button is enabled in multi-row mode. The first-kind rule checks the row of FirstDisplayedTabItem. The back button is on unless that row is 1, and the forward button is on unless it equals TabRowCount. The other two kinds wrap around, so they work whenever some rows are hidden. The labels SpinButtons, PreviousSpinButton and NextSpinButton are not in SpinButtonTypes. Because the row test compares against the first and last row, it belongs to FirstOrLast. The wrapping branch belongs to NextOrPreviousItem and NextOrPreviousPage.

The enum now has [Flags], and NextPreviousItem, NextPreviousPage and FirstLast share their "Or" values. So I use only one name per kind, since two names with the same value would be duplicate case labels. A combined value matches no case, and I still need to check what the code after the switch does with one. DrawBorderForVS2005Tab is probably static now, so I call it through TabManager and not this. A test should cover the edges of the row check and the wrapping kinds when rows are hidden.